The greedy path walk between two links keeps a list whose name suggests it holds the returned path. It actually records every neighbour already examined. Readers confuse it with the real result list. The name should say what the list is for, and pathfinding behaviour must stay exactly the same.

The method builds the path positions in rList, starting with rStartLink.Position * Scale. Alongside it, rRetList collects every neighbour of rCurrentLink as the loop examines it, whether or not that neighbour is chosen. Neighbours already in that list are skipped through the IndexOf check. The existing comment already says these links count as visited so later steps cannot return to them. Yet the "Ret" in the name reads like "return list", which sits badly next to rList, the list that probably gets returned. I want to rename it to rVisitedList so the name matches the comment and what the code does.

I am keeping this a pure rename. Switching to a HashSet would speed up the lookup, but it is a separate change and I don't want it mixed into a readability fix. I still need to check the rest of the method for any other use of rRetList, so none is left behind. Nothing else should change: the distance comparison against MaxDistance and the stop condition on rMinDistanceLink being rEndLink or null stay as they are. A test should confirm that the same start and end links produce the same sequence of positions before and after the rename, including a graph where a dead end leaves rMinDistanceLink null.